When a stage is played through the scripted console driver, it looks nothing like the real game. The game manager starts with no cards in any slot. The minion and enemy totals that the HUD and stage logic read are not set to anything the stronghold's first level would give. Wave enemies neither walk at the player nor hurt him. I want the built scenes to open as a fresh game does: the starter cards in their slots, the first-level totals, and enemies that approach and hit. That way a played-through stage shows real HP loss, kills and counts. The card tests must still begin from an empty save.

Right now BuildGameManager fills in the player's stats and gives every null int[] field on GameManager an empty five-element array. It sets no card slot, and it leaves minions_total and enemy_total untouched, which probably means they sit at their defaults. The card cells built further down create a DragAndDropItem but never give it a card_number. In the stage builder, the two wave enemy prefabs come straight from s.EnemyPrefab, and nothing sets their movement or attack. A scripted stage run therefore gives me a stronghold with no cards and counters that mean nothing. The enemies probably stand still and never damage anyone. With the HUD now printed after every line in a stage and the new hold and axis commands for moving the player, none of this can go unnoticed.

The card-filling helper already exists as Put in CardScene. It writes number, level, HP, MP, heal, attack, force, move, MP cost and the 10–50 soul costs through reflection, and for the lower slots it also sets the Buff_X flag. I'd rather move it into Scenes as a public PutCard than write a second copy for the starter cards. That way the scene builder and the card tests fill slots the same way. The card tests then call Scenes.PutCard. I'll keep the starter set in one small table of slot and number: T_01 gets 2, T_02 gets 4, A gets 1, B gets 3. BuildGameManager loops over that table, and the cell builder looks up the same table so each DragAndDropItem's card_number matches what the scene holds. For any other slot, FirstOrDefault returns the default tuple, so its number is 0, which is the empty value I want.

The totals go in as minions_total 20 and enemy_total 50. I'll add a comment that later stronghold levels raise the minion total by 5. For the enemies, a small Walker wrapper sets MOVE_f to 2 and ATK_f to 10 on the prefab's Enemy and returns the prefab. This keeps EnemyPrefab generic for other scenes and only touches the wave enemies. The wrapper changes the prefab itself, so every instance the spawner makes from it inherits the values. Both the regular and the boss prefab go through it.

The knock-on effect is on the card tests. ReadySpace saves whatever GameManager holds, and now that would include the starter cards, which would break tests that expect a single placed card. So before the test's own setup runs, ReadySpace has to clear every slot, A to E and T_01 to T_12, with PutCard and number 0. Clearing A to E this way also turns the Buff flags off, since the flag is number != 0. I still need to check that 0 really means an empty slot everywhere the cards are read back.

For tests, a scripted stage should show 20 minions and 50 enemies on the HUD. An enemy left alone should close in and lower the player's HP. On the card side, the existing tests should pass unchanged except for the helper's new name, which shows the save still holds only what each test puts. One more worthwhile check is that a fresh run without the test setup shows the four starter cards with matching card_number values.